The module-screen round-trip test saves its remote configuration into a random temporary folder and then deletes that whole folder. It should use the application's own RemoteConfig folder, so the save, reopen and send path matches real use and leaves that folder in place afterwards.

Right now the test builds a fresh folder under the temp path with a GUID name and writes R0_DL10.ini into it. It drives the module screen to save, reopen and send the file, then removes the folder recursively. Saving through the dialog probably also records that folder as the "Remote" path in the registry, as the comment-dialog test asserts. Once the folder is deleted, the stored path points at nothing. Settings loading now creates the log, auto-config and remote-config directories at startup, so a stale temp path would likely just be recreated as clutter. Pointing both tests at Platform.GetAppPath() plus "RemoteConfig" keeps them on the default location the application expects.

Because that folder is shared and the application now relies on it, the cleanup has to delete only the file the test wrote, not the directory. Calling CreateDirectory stays harmless if the folder already exists. The comment-dialog test needs the same treatment for R0_7024.ini. The assertions still have to pin down the saved MODULE_CONFIG line and the zero result of reading the module name back over the bus.